Deleting a bond type fee by its ID should remove exactly the tblBondTypeFee row with that BondTypeFeeID, with the key sent to the database as a value rather than written into the SQL text. It should report true only when a row was actually deleted, so callers can tell whether the deletion happened.

Right now Delete(pBondTypeFeeID) asks GetDeleteStatement for the SQL and passes it to the class's own ExecuteNonQuery, returning whatever Boolean comes back. From here I can't tell how GetDeleteStatement puts the key into its text, or what that Boolean means when no row matches. It probably means the command ran, not that a row went away. I want the statement fixed in this method as "DELETE FROM tblBondTypeFee WHERE BondTypeFeeID = @BondTypeFeeID". The ID goes in through a single @BondTypeFeeID parameter on _DB.ExecuteNonQuery. The result becomes its affected-row count compared against zero. As the existing comment says, only the key is used, and in-memory field values still play no part.

The main edge case is an ID with no matching row. That now returns false rather than a result that depends on whatever ExecuteNonQuery happens to report. Callers that check the result need a look to make sure false is handled. Nothing retries or throws. The comment about handing the Boolean straight back will be slightly out of date afterwards. A test should cover three things: deleting an existing ID returns true and removes only that row, deleting a missing ID returns false, and other rows are left untouched.